When a second main window is open and a remedy is added or edited through the add/edit dialogs, only the window that started the dialog becomes usable again under Mono afterwards. The other open windows stay disabled. After any such dialog, every open window should be usable again, so that working with several windows does not lock any of them.

Right now, after the add and edit paths in frmMain finish a dialog such as frmAddMed, they set Me.Enabled = True. That is there because the dialogs end by hiding themselves, and under Mono the windows a dialog disabled are only enabled again when it closes. The fix covers only the calling form, though. A modal dialog disables every open form, so with a second frmMain open the other window stays disabled. initTreeviewT already enables all forms for its own dialogs. I'll follow that with a small private helper that loops over Application.OpenForms and enables each one. Then I'll call it from mnuAdd_Click, the editMedikament path and the AddMedikament path instead of Me.Enabled = True. I'm not hiding the dialogs differently or closing them, because the callers probably reuse the hidden dialog instance.

The test should open a second window and pick its Root node. It should then add a remedy through frmAddMed by typing a name and pressing OK, and wait for that node to appear. Finally it should assert that both the original window and the new one are Enabled. Closing the new window afterwards now asks about unsaved changes, so the test has to answer "No".